The offline-upload resume test only checks that the second client finishes the upload and that the server blob matches the file. That would also pass if the second client silently restarted the upload from zero or under a new batch. We want the test to prove that the second client resumes the same batch from where the first one stopped.

Right now the test does the following. It starts the upload on a first client and waits until TotalPercentComplete reaches at least 20. It then disconnects and records the BatchId. It checks that the cache file holds the job with that batch. After that it connects a second client and waits for IsComplete. The final byte comparison can't tell a true resume from a fresh re-upload, so the resume behaviour itself isn't pinned down.

I'll also record the percentage the first job had reached right after disconnecting. On the second client I'll subscribe to UploadEvent before Connect, so the earliest progress update isn't missed. I'll capture only the first ProgressUpdate, keeping its BatchId and TotalPercentComplete in a tuple. Then I'll assert that the batch equals the original one and that the first reported percent is strictly greater than the recorded value. The failure message should include both numbers. Looking only at the first event matters: later events would be above the threshold even after a restart.